Settlement happiness is never recalculated on its own. It only updates when the host or a module calls the forced calculation by hand. Happiness should refresh on its own as game time passes, so that wage and tax effects appear without anyone remembering to trigger a recalculation.

Right now HappinessSceneManager keeps the result of the last calculation and has no schedule of its own. Its summary says the host and the modules run it through ForceHappinessCalculation. The raid tests and the example therefore call ForceHappinessCalculation(false) right after CollectTaxes to see the effect on unpaid wages and penalties. Real play would have nothing doing that. The plainest schedule the callers imply is once per game hour, so I'm hooking the manager into IDateTimeSceneManager. It subscribes to both Day.OnMinutesAdded and OnTimeLapse in InitializeElement and unsubscribes in DisposeElement. Each handler compares TotalGameMinutes / 60 with the last hour it saw and runs a notifying calculation only when the hour has changed. Because of that check, several small minute ticks inside one hour, or one large lapse that crosses many hours, each produce a single calculation.

ForceHappinessCalculation stays available for callers that need a result immediately. The tests, though, should exercise the real path. So the wage and tax tests and the example call scene.PassMinutes(60) where they used to force the calculation. A test that already checks the zero-warrior case keeps asserting the same value after the hour passes. The tax tests pin down that after an hour passes, the taxes left, the unpaid wage and the unpaid period match the old forced results. One case still needs a look: the first hour boundary after the scene starts, since _hour begins at 0.